In the cloud save conflict popup, the confirm and cancel buttons are hidden before the player picks a save, but they can still be clicked. A stray tap could confirm or cancel before any choice is made. The buttons should respond only while they are visible after a save is chosen.

Right now the setup code sets buttonContainer.alpha to 0, and a comment already admits that alpha alone leaves the buttons clickable. ShowConfirm and HideConfirm only kill the running tween and fade the CanvasGroup. So OnConfirmButtonClicked and OnCancelButtonClicked can fire while the container is invisible. That can happen before any save is picked, and again after HideConfirm has started fading out. The fix is to drive CanvasGroup.interactable along with the fade. It starts false at setup, ShowConfirm sets it true, and HideConfirm sets it false.

I set the flag right away rather than in a tween completion callback. That way the buttons accept input from the moment they start appearing and stop at once when hiding starts, even if DOKill cuts a fade short. blocksRaycasts could also work, but it would let clicks pass through to whatever sits behind the container. A test should check that clicks do nothing before a save is chosen and after HideConfirm, and that they work after ShowConfirm.